The device input and output address properties hard-code 0x36 and 0x37, and the UI output checkboxes pass a bare 55 when switching outputs. The default read and write device addresses should come from a single definition, so that changing one value cannot leave the others out of step.

Today DeviceInputAddresses builds a one-element array from the literal 0x36, and DeviceOutputAddresses builds one from 0x37. Their doc comments have to say that these equal DEFAULT_READ_DEVICE_ADDRESS and DEFAULT_WRITE_DEVICE_ADDRESS. In the UI form, every output checkbox handler calls _overheadWorker.SetOutputState(55, nOut, checkState), and 55 is the same write address in decimal. The values agree for now only by convention. If anyone edits one of these copies, read and write addressing drift apart silently. I could add a new shared constant or a config lookup, but the default constants already exist and say what they mean, so I will use those.

In the two properties I will return the constants directly and cut the comments down so they no longer repeat the numbers. In the UI I will pass Device.DEFAULT_WRITE_DEVICE_ADDRESS in each handler. That reference probably needs the constant to be public and reachable as Device, which I should confirm. Behaviour does not change as long as the constants still hold 0x36 and 0x37. A test should check that each property returns a single element equal to its matching constant, and a new array on every call.